The DR400 radio parameter views and the local read service use opaque names such as srv1, srv2, retja, value10, value12, g and m. Readers cannot tell which holds the parsed channel settings, a single channel reply or the full channel table. Rename these to descriptive names so the read/write code is easier to follow, with no change in behaviour.

In the RadioV1 parameters view, the field srv1 holds the SetRadioV1 object. The constructor builds it from the byte array passed in, and the read handler rebuilds it from temp2 once all sixteen channels have been read. The write path calls srv1.Channels[i].ToArray() to get each channel's bytes to send. The name gives no hint that this is the radio V1 settings. The same pattern appears elsewhere: srv2 in the V2 view, retja for a serial reply in the local read service, and value10/value12 for the byte tables handed to the views. I'm renaming the field to radioV1, to match radioV2 and the byte variables radioV1Bytes/radioV2Bytes, so the naming is consistent across files.

This is a pure rename. Every use of srv1 in the class has to change, including the field declaration. That declaration probably lives in this file or a designer partial and still needs checking, or the build breaks. Nothing else changes: no logic, messages or ordering. A build plus the existing read/write flow behaving as before is enough verification.